Today a synced group's real name in CommuniGate is always the group's own name, and admins cannot use a friendlier AD attribute such as displayName. The wanted outcome is a setting, ADGroupRealNameAttribute, that names the AD attribute to use for the group's real name. Values with quotes, like Sales "EU", must arrive unchanged. A group that lists a contact among its members should still sync normally, with only users and groups as members.

In the current test, the group's RealName setting is expected to be "group" plus the run id, so the real name probably comes straight from the group's own name. Only the group-to-CLI code knows which attribute feeds RealName, so that is where the new setting has to be read. It needs a fallback to the old behaviour when the setting is not given, and the attribute has to be added to the LDAP attribute list the sync requests. Otherwise the value never arrives. I also still need to check how RealName is written into the CLI dictionary. A value holding double quotes has to be escaped there, or CommuniGate will reject or truncate it. That is why I put Sales "EU" into the fixture instead of a plain word.

I am widening the existing test rather than writing a new one. It starts with ADGroupRealNameAttribute=displayName and gives the group a quoted displayName. It also adds a member that is a bare contact entry. The settings JSON must show RealName as exactly Sales "EU", while the other settings stay as they are, with SetReplyTo still NO from the info attribute. The member list must still hold only member and nested, which shows a contact is neither synced as a member nor a reason for the group to fail. The nested group must still end up with no members.